The UpgradeBackupSets program is harder to read than it needs to be. Several error paths put a message into a local called `message` that is used exactly once, on the next line. The helper-service directory is held in a variable whose name suggests the program's own execution directory. The lightweight object dictionary passed to the partial backup engine has an unclear name, `upgradePbI1SerializedObjects`. I want these spots to read plainly while keeping the behaviour exactly as it is: the same error text on stderr, the same exit codes, the same process launch and the same conversion flow.

The main routine of UpgradeBackupSets has four early-exit checks: a missing `-backupsetroot`, an empty `-backupsetguid`, no dynamic port available for service registration, and the export service not announcing itself within the 30-second wait on `Controller.ExportServiceSignal`. In each one a string goes into a local `message`, that local goes to `Console.Error.WriteLine`, and then `Environment.Exit(-1)` runs. The catch around the directory upgrade does the same with a `string.Format` result, then logs the exception and sets `errorOccurred`. None of these locals is reused, logged separately, or passed anywhere else, so they add nothing. I'll write each literal, or the `string.Format` call, straight into `Console.Error.WriteLine`. The text stays word for word the same, and the call order stays the same, including `Logger.Instance.Error(e)` after the console write in the catch.

I considered a shared helper that writes to stderr and exits, since four blocks repeat the same pattern. I'm not adding one for this job. The exits sit inside distinct control flow and are easy to read as they are. A helper would also hide `Environment.Exit` from the compiler's flow analysis at those call sites unless I'm careful about how it returns. Keeping the edit to an inline tidy-up keeps behaviour plainly unchanged.

The `executionDir` name is misleading. The value is the entry assembly's directory joined with "ExportBackupSetService", which is the helper's own folder, not this program's execution directory. I'll rename it to `exportServiceDirectory`. It has to change in three places: its declaration, the `Path.Combine` that builds `exportServiceExePath`, and the `WorkingDirectory` of the `ProcessStartInfo`. The arguments (our port), `ErrorDialog = false`, and the working directory value itself all stay the same.

In the per-directory conversion, `upgradePbI1SerializedObjects` holds the result of `exportService.GetLightweightObjects(backupSetGuid, backupSetRootCopy)`, as the comment above it says. I'll rename it to `lightweightObjects`, which matches the method name and the `UpgradeObjects.Lightweight` namespace of the value type. The only other use is the fourth argument to the `PartialBackupEngine` constructor, so that gets updated too. The engine still reads from the copy root and writes to the original root.

All of these are local renames and inlinings inside one file, so no other code depends on the names. I'll still search for any leftover reference to the old local names before building. In the related work, the UpgradeRepository side drops its `Dictionary<String, Object>` casts on the export service's tree methods, and the builders in ExportBackupSetService drop a pointless loop-variable copy. Those changes are independent of this file, and nothing here relies on them.

Since behaviour shouldn't change, the check is mostly compile-and-compare. A test run of UpgradeBackupSets should confirm a few things. Omitting `-backupsetroot`, or passing a value for `-backupsetguid` that yields `Guid.Empty`, should print the identical stderr line and exit with -1. The helper should still start from the ExportBackupSetService folder with that folder as its working directory. A directory conversion should still hand the same lightweight object dictionary to the engine.